Automated preboot tests derived from the shared stub-state base fail wherever the program checks for administrator rights. Under the test runner, the thread's principal is the runner's own, not the Windows user's. Every such test should see the real Windows identity, so admin-gated paths behave as they do in production.

The base fixture's setup creates a temporary state folder and points PREBOOT_STUB_STATE at it, but it leaves Thread.CurrentPrincipal as the test runner set it. The program's admin checks probably read the thread principal and test it for the Administrator role. With the runner's principal in place, those checks fail even when the process runs with admin rights. I'll have setup assign a WindowsPrincipal built from WindowsIdentity.GetCurrent(). Doing it once in the shared base is better than having each fixture repeat it. The new Advanced Settings fixture does the same in its own setup for now; that looks redundant and could probably be dropped later.

Importing System.Threading makes the bare name Timer ambiguous with the Windows Forms one. So the dialog answerer's field needs the fully qualified System.Windows.Forms.Timer. A test should confirm that an admin-gated job proceeds under the runner.